The statistics screens are checked only for opening with the right form and the right counts. Nothing pins down what the user sees on them. These are the search-result statistics reached from MSR010F010, and the disease and surgery statistics reached from the list screen's buttons. The window title could be wrong, or the status bar could show the wrong screen name, and no test would notice. The tests should assert the visible title and screen code for each statistics screen: 検索結果統計, 病名統計 and 手術統計. A mislabelled screen would then be caught.

Today the statistics tests open each screen through the real menu path. For the search path they check that the owned form is MST.MST020F010. For the list buttons btn019MSR020F010 and btn024MSR020F010 they compare the form's type name with MST030F010 or MST040F010. They also read the grid's DataTable to check the counts. None of them looks at the form caption or at the StatusStrip, even though those are what tell the user which screen they are on. A screen could be the right class and still carry a wrong or copied-over title, and these tests would pass.

I want one small helper that gives "the screen as the user sees it": the form's Text joined to the status bar label tsl006frmBase. I find that label by taking the first StatusStrip among AllControls(f). Reading it through the frmBase-style control name keeps the helper generic for every screen derived from the base form. If a screen has no StatusStrip, First() throws, and that failure is meaningful in itself. For the search test I capture the string inside the STA callback, before st.Close(), because the controls are gone after closing. I then assert "検索結果統計|MST020F010".

For the theory, I add a title parameter to each InlineData row, 病名統計 and 手術統計. I fold the shown string into the existing name capture, so one Assert.Equal covers the type name, the caption and the status code together: screen|title|screen. This assumes the status label carries the screen code equal to the class name, which probably holds for these forms. The tests should pin down both caption and code per screen, without loosening the existing row-count checks.